The view models compare the result of `SendCmdRet` against the wrong enum or against mismatched member names. These are `RecieveCmdResponseEventArgs.Result`, a `.OK` member, a bare bool test, and `Result.Ack`, so the project doesn't build or checks the wrong value. Every check should test for the `ACK` reply consistently.

In this view model the M07 active-switch command is sent through `SendCmdRet`. The code compares `result.Ret` with `CmdResult.Result.Ack` and calls `ReceivedNakActiveCmd` when the two differ. The other view models in the same effort spell the member `ACK`, and they now reference `CmdResult.Result` rather than the old `RecieveCmdResponseEventArgs.Result`. So `Ack` probably does not exist on that enum, and this line breaks the build. The fix is to spell it `ACK` and keep the inequality, so any non-ACK reply, NAK included, still triggers the NAK handling.

I am not adding a bool conversion or a helper. The other call sites compare the enum directly, and the two that treated `Ret` as a bool get an explicit `== CmdResult.Result.ACK`. Any remaining uses of `RecieveCmdResponseEventArgs.Result` elsewhere still need a look. A test should check that an ACK reply skips `ReceivedNakActiveCmd`, and that any other result calls it.